When search results come back from the index, the documents cannot tell us what kind of item they are or which item they refer to. The document kind and the item id are indexed but not stored, so a hit carries only the source category and display fields. To open or route a result we have to guess or run a second lookup. We want every indexed item document, across all four item kinds built in this file, to carry its kind and its item id as retrievable values. Results can then be mapped straight back to the underlying item.

Each builder in this indexer creates a Lucene Document with an Int32Field for DocumentKindField (values 2, 3, 4 and 7), a StringField for BrainIdField, an Int32Field for SourceField, and a StringField for IdField. SourceField is already Field.Store.YES, but DocumentKindField and IdField use Field.Store.NO. They can be filtered and queried, but reading a hit's stored document returns nothing for them. That is the whole cause: the result-mapping code has nothing to read back.

The smallest fix is to flip those two fields to Field.Store.YES in all four builders and leave indexing unchanged, so existing queries on kind and id keep working. I could add separate StoredField copies next to the indexed ones, but Store.YES on the existing fields does the same job with less duplication. BrainIdField stays unstored. Results are probably already scoped per brain, so the caller knows it. The cost is a somewhat larger index. Documents indexed before this change will still lack the stored values until they are reindexed. The reading side therefore has to handle a missing kind or id, or we force a rebuild. Any other builders that write these fields, probably in other files, need the same treatment so results stay consistent. The search-side code that turns hits into results also needs a look so it actually reads the new values.

A test should index one document of each kind and search for it. It should then assert that the stored document returns the expected numeric kind and the exact itemId string. It should also assert that filtering by kind and by id still matches.